When a disposal record's remark is saved, the stored text is the status text followed by the user's remark. If the user's remark already starts with a status label ("未审批" or "已审批"), the label shows up twice, e.g. "已审批已审批ok". The stored remark should carry exactly one status prefix: the currently selected one.

Today obj.DisposeDetails is built by joining cboDisposeState.Text with the trimmed txtDisposeDetails.Text, with no separator. The comment describes this format ("已审批" plus "ok" gives "已审批ok"). The remark box is free text, so any status label already at its start is kept. That is probably because users edit an earlier stored remark that still has its prefix. The result is a doubled prefix, or a stale one that contradicts the current status. I don't want to change the storage format or what other readers expect, so I only clean up the user's part before joining it.

I take the trimmed remark and loop. While it starts with either label, compared ordinally, I drop the three characters of the label and trim leading whitespace. Looping handles repeated or mixed prefixes such as "已审批 未审批 ok". A remark made only of a label ends up empty, so only the combo text is stored. Text that has a label in the middle of it is left alone. The labels are hard-coded, so if the combo ever offers other states, this needs another look. Tests should pin down the single-prefix, repeated-prefix, whitespace-between and label-only inputs, and a remark with no prefix should give exactly the same result as before.